In the trade info panel, the local holding the estimated sale value of the carried cargo is called `camValStr`. It is a `long` number, not a string, so anyone reading or changing this HUD code is misled about what it holds. Give it a name that matches its content. Behaviour and on-screen text must stay exactly the same.

The panel works out an estimated sale value by multiplying `cargoUnits` by the fallback unit price of 383 gold and by `camSpot`. It rounds with `Math.Round` and casts the result to `long`. The value is used in one place, the rich-text label `camLbl`, where it is formatted with `:N0` beside the `camSpot` percentage. The name `camValStr` ends in "Str", which suggests a formatted string. That is wrong, because the formatting happens inside the interpolation and the variable is a plain number. Someone could easily try to concatenate it or call string methods on it. I'll rename it to `camValue`, which fits alongside `camSpot` and `camLbl`.

The rename has to cover the declaration and the single use in the interpolated string. The variable is a local inside this block, so nothing outside the method can refer to it. The type, the arithmetic, the rounding and the format specifier all stay as they are. The displayed text, for example about 287,250 gold for 500 units at 1.5, does not change. I'll keep the comment above it, since it still describes the calculation correctly. This needs no new test. A compile check plus a look at the panel is enough to confirm the label still shows the same value and percentage.